The level tests repeat the same touch sequences almost word for word. Each shop test drags a cooked food onto a plate with the same five touch calls, and takes a guest's coin and checks the HUD's earned gold in its own way. Some tests also check that the HUD's gold text matches earned gold plus tip, and others skip that check. I want these shared steps written once and checked the same way in every shop test, so the tests stay short and consistent.

In the Shop2 tests the meat goes onto the plate through five separate calls: touchDown, drag, the plate's enter, touchUp, and the plate's exit. The coin is taken with touchDown, then a RunFrame, then an assert that earnGolds equals 10. The Level and Activity tests repeat the same drag sequence. Shop4 to Shop6 also assert that t_golds.text equals earnGolds plus tipGolds, but Shop2 and Shop3 never check the text.

LevelScene already has a serve helper for the plate-to-guest drag. I'll add two siblings next to it. putOn covers food onto plate. takeCoin takes the coin and the expected price, touches it, runs a frame, and asserts both earnGolds and the HUD text. That requires LevelScene to import Xunit. I keep the price as an argument rather than fixing it at 10, since later levels or upgrades could change it. I also pull the start wait into playing() so ActivityScene can reuse it.

In Shop2, tipGolds and exp are still checked after the coin is taken, so the helper has to leave the HUD as it was. The Level test still asserts that the coin is destroyed after taking it. ActivityTests can drop its own spot tracking because serve already finds the coin. The tests should then check the gold text in every shop, not only some of them.